Several purchasing and inspection view models mix plain entity wrapper properties with hand-written logic in a single class file. Examples are derived display values, rating colour bands, the ratings-breakdown loading command and cleanup. This makes the wrapper part hard to review or regenerate without disturbing the custom code. The supplier account view model should be split so the entity wrapper properties stay apart from the custom members. Nothing visible may change: the same public properties, command, bindings, rating calculations and cleanup behaviour, the same as the other view models being reorganised alongside it.

Today VesselProductAccountDetailsViewModel holds two kinds of members in one class body. The first kind is wrapper properties over the entity, such as Company, whose setter checks equality, writes to Entity and raises a change. The second kind is hand-written logic. CompanyName returns "" when there is no company. Rating truncates Company.AvRating to an int and returns 0 when the company or the average is null. IsBelvito tests whether any Compservs entry carries the supplier company-type key. There is also a lazily built GetRatingsBreakdownCommand, the private RatingWarningTypeColor bands, the async GetRatingsBreakdown loader and a Cleanup override. The backing fields _ratingsBreakdown and _averageRating sit among the wrapper properties even though only the custom logic really owns them.

I want the class declared partial, with the custom members and their fields moved into a companion partial file. The wrapper properties, the constructor and the RatingsBreakdown and AverageRating accessors stay where they are. I am taking the same approach in ComponentSupplierDetailResponseViewModel, InspectionFindingLiteViewModel and VesparticularDetailsViewModel, so the split is consistent across the module. I could have used a base class or a helper object for the rating logic. That would change the type hierarchy, and it would change how bindings resolve GetRatingsBreakdownCommand and the other properties. A partial class keeps one type with identical members, so XAML and callers need no changes.

The RatingsBreakdown and AverageRating setters in this file still call Set with ref _ratingsBreakdown and ref _averageRating. So those fields must be declared exactly once in the other part, or the class will not compile. Private members can be reached across partial declarations, so RatingWarningTypeColor staying private works. Every part must carry the partial modifier, and every part must either repeat the same base BaseEntityWrapper<VesselProductAccountDetails> or leave it out. The moved code relies on Linq's Any, EnumsHelper, CompanyTypeEnum, KPI, CancellationToken, Math and the GalaSoft RelayCommand. The new file needs the matching usings, and some usings in this file probably become unused.

The behaviour has to survive the move exactly. The colour bands must keep their comparisons: 0 to 1 inclusive is red, above 1 up to 2.5 is orange, above 2.5 up to 5 is green, and anything else, including negatives and NaN, is blue. GetRatingsBreakdown must keep RemoveIsBusy in the finally block. It must keep swallowing OperationCanceledException, which leaves any previous breakdown in place. It must still recompute the average afterwards, and with zero responses it must set 0 rather than divide. Cleanup must still null both the breakdown and the cached command before calling base.Cleanup. I need to move these as whole units and not rewrite them.

Beyond the four view models named above, no other files change. I still need to check that nothing else relied on member order or on reflection over declared members, although that is unlikely for view models. I also need to check that the project includes the new partial files, since an older project format that lists files explicitly would otherwise drop them silently.

The main test is that the solution builds and that bindings still resolve CompanyName, Rating, IsBelvito, RatingsBreakdown, AverageRating and GetRatingsBreakdownCommand. Unit tests should pin a few values. Rating returns 3 for an AvRating of 3.8 and 0 for a null one. Three two-star and one four-star responses give an AverageRating of 2.5. An all-zero breakdown gives 0. After Cleanup, RatingsBreakdown is null and a fresh read of GetRatingsBreakdownCommand returns a new instance.